Staff attendance summaries report the wrong medical leave figure: whatever the earned leave count is for a staff member, the same number comes back as medical leave, in both business classes that build attendance records. Payroll and leave reports built on these summaries are therefore wrong. Separately, the staff and attendance lookups (login, attendance lists, in/out lists, transfer check, migration, migration history) collect their results in a list kept on the object rather than within the call. Overlapping requests could then mix or overwrite each other's results. Each call should return only its own data, and medical leave should reflect the medical leave column.

Right now the attendance mapping in this file fills each record with `MedicalLeave = Convert.ToInt32(DRow["EarnLeave"])`, and the other attendance class does the same with `dm["EarnLeave"]`. The line just above sets `EarnLeave` from the same column, so the two properties always hold identical values and the stored procedure's medical leave figure never reaches the caller. This looks like a copy-paste slip. The neighbouring mappings all read their own column (`CasualLeave`, `ShortLeave`, `DutyLeave`), and one even uses the odd spelling `LateCommer`. The fix is to read `DRow["MedicalLeave"]` and `dm["MedicalLeave"]`. I need to confirm that the result sets behind these mappings actually return a column named `MedicalLeave`. If they don't, `DataRow` indexing throws on the unknown column name, and every row fails instead of just carrying a wrong number.

The second problem is how the result lists are built. Statements like `objStaffList = new List<BO.Staff>();` and `objStaffAttendanceRecord = new List<BO.StaffAttendanceRecord>();` assign to names that aren't declared in the method, so they are probably class-level members. Each method resets the shared member, fills it row by row, and returns it. If an instance of these classes serves more than one request at a time, one call can replace the list while another is still adding to it. That produces interleaved or truncated results and possibly a collection-modified exception. Even without concurrency, a caller keeping the returned reference could see it reused.

I'll declare a fresh local list in each method: `List<BO.Staff> objStaffList = ...` in the login, transfer check, migration and migration history paths, and `List<BO.StaffAttendanceRecord> objStaffAttendanceRecord = ...` in the two attendance paths here. I'll do the same for the four attendance methods in the other class. I considered locking around the member, or making the classes short-lived per request, but both keep state that no caller needs. A local is the smallest change and costs nothing. Because each local shadows the member inside its method, the rest of each method body is untouched.

What still needs a look: whether anything outside these methods reads the members after a call, expecting the last result. If so, that reader would now see a stale or null value. Once these methods no longer use the members, the member declarations may be dead and could be removed. I also need to check that no other method in either class declares a local with the same name in an enclosing scope, which would be a compile error.

Edge cases: when the data set is null, each method still returns a new empty list as before, just a local one. Some methods here (transfer check, migration, migration history) index `objDataSet.Tables[0]` before checking the table count. That is existing behaviour and not part of this change.

For tests, I'd feed the attendance mapping a row where earned leave and medical leave differ and assert that each property gets its own value, in both classes. For the lists, calling the same method twice on one instance should give two distinct list objects, with the first unchanged after the second call. A parallel test with different inputs should return non-overlapping results.